The default dunning level names ("Zahlungserinnerung", "1. Mahnung", "2. Mahnung") are hard-coded German strings inside the dunning settings defaults. They should come from the localized document texts. That way the reminder and dunning level names follow the same localization as the rest of the generated documents.

Right now `DunningSettings.Levels` seeds three `DunningLevel` entries, levels 0 to 2. Each carries a German literal name plus its wait days, fee and the trailing value. Everything else the documents print probably goes through the resource class `DocumentTexts` in `App.Core.Resources`. These names are the odd ones out, and they won't change with culture. I'll add a using for `App.Core.Resources` and take the names from `DocumentTexts.Dunning_Level0`, `Dunning_Level1` and `Dunning_Level2`. The numbers stay exactly as they are. Inventing a separate name-lookup inside the dunning code would duplicate the resource mechanism that already exists, so I'm not doing that.

The resource entries need to exist in the resx. The neutral or German file should hold the current German wording so existing output doesn't change. Other cultures need matching translations. One edge case is that the default is evaluated when the settings object is constructed. The name therefore reflects the culture active at that moment, and settings that were already persisted keep their stored names. A test should check that the default level names equal the resource values under a given culture, and that the German texts still match the old literals.